The expression settings window of the fee pages has a tab for common elements. It needs to list elements with their name, a pinyin initial-letter code for quick lookup, and their full path from the top element, and it needs to read an element's numeric fields. Today the element model offers none of this, so the tab can't show or filter elements usefully.

The element model has `Name`, `Parent`, an indexer by field name, and a string getter built on `GetValue`, which returns "" when the field is missing. Nothing gives a search code, a path, or a field as a number. The expression window's element tree and its lookups probably want these as bindable properties. So I'm adding `PYM`, which uses the existing `PinYinHelper.FirstLetterGo` and returns "" when `Name` is empty. I'm adding `ElementName` as a plain alias for `Name`, so a column can bind to it. I'm adding `ElementPath`, which walks `Parent` recursively and joins names with "/".

For `GetIntValue` I look for a real CLR property by reflection first and fall back to the indexer. An enum field typed as a property then gives its number instead of failing to parse its name. A null value or anything non-numeric returns 0 and does not throw. Tests should pin down three things. First, an enum property returns its underlying number. Second, a numeric string parses. Third, a missing or unparsable field returns 0. For the other properties, a nested element's path should be "A/B/C", and `PYM` should be empty for an unnamed element. A parent named null would give an odd path, which probably needs a look.